No test covers the reactor screen's power bars. An engineer can set how much reactor power goes to each ship system by clicking along its bar on the engineer's reactor screen, but nothing checks that a click on the Shields bar actually changes the shields' power level, or that it leaves the other systems alone. I want a test that boots into a new Endeavour crew and confirms this, so a regression in screen input or power handling gets caught.

The existing tests boot the game with BootReturning, start a crew through OfflineGameTests.StartNewCrew, grab a screen with Screen<T>(), and assert on Ship and Stats. None of them drive a PLUIScreen by pointer input. The reactor screen takes input through DoInput with a position normalised over the screen, not through real mouse coordinates. So I need a helper that finds a bar and turns a fraction along it into that normalised position. I find the bar by locating the UILabel with the wanted text under Hub.ScreenRoot, including inactive children, and taking its parent's UIWidget. Then I use GetUIRectOfWidget and subtract the root panel's local position. My understanding is that the screen spans 512 units square centred on the panel. I'll add 256 to x and divide by 512. For y, I flip it, since the rect's y runs upward while input runs downward, and I nudge it down one unit so the point lands inside the bar. I call InputState.PressMouse before DoInput because the screen probably checks that the button is held. I release it afterwards and let a couple of frames pass so the change takes effect.

The test first pins the starting state, with all four levels at 0.5. That guards against a false pass if the defaults ever change. It then clicks at 0.2 on Shields and expects only the third entry to become 0.2. This confirms both the value and the index order: engineering, science, shields, weapons.